The challan payment script builder writes diagnostic lines to testsection.txt while it looks up the TDS section: the query, whether the 27EQ branch ran, and the resulting section and subsection. When several users build scripts at the same time, these writes to the one shared file collide. That can raise file-in-use errors partway through building a payment script, or leave the file with interleaved contents. Concurrent requests should no longer fail or interfere with each other over this file. The diagnostic content and the section lookup behaviour should stay as they are.

The page builds a query against tbl_cr_tdssection and overwrites testsection.txt with it through File.WriteAllText. When the returned FormNo is 27EQ, it appends three more lines with File.AppendAllText: a marker, the section (set to 206C) and the subsection. Server.MapPath resolves this to one physical file shared by every request on the page. ASP.NET serves requests on parallel threads, so two users hitting this method can open the file at the same moment. One of them then probably gets an IOException for the file being in use, and that exception escapes the method and breaks the payment script build. That is the failure I want to remove.

The smallest fix is to serialize access inside the process. I'll add a private static readonly object on the class and wrap each write in a lock on it. It has to be static so every page instance shares it, since ASP.NET creates a new page instance per request. Locking on the type or on the path string would also serialize access, but a dedicated private object avoids interference from other code. I am locking each write separately rather than the whole block, so the database call in FillDataset does not run under the lock. The cost is that one request's overwrite can still land between another request's appends. The file content may therefore mix requests, but no call should collide with another. Locking does not cover other worker processes in a web garden, and it does not cover other pages writing the same file. Those would probably need a look if they exist.

The query text, the 27EQ comparison and the Section and subsection assignments stay the same. A test should run many parallel calls against this code path and assert that none throws an IOException. It should also confirm that the 27EQ path still sets Section to 206C.